A summary doc comment describing the -3 / keep-owner rule sits stacked on top of another summary belonging to the two-ship overload of GetAllegianceForReducedShip. Tooltips and generated docs for both overloads end up wrong or merged. Each overload should carry only its own description.

Right now, above the overload that takes ship, originalShip and updateCrewAllegiance, there are two summary blocks stacked one after the other. The first describes returning -3 for a ship that has lost significance and has no crew, or that has no command parts and only defensive weapons, and otherwise keeping the owner. That is what the single-argument GetAllegianceForReducedShip(Ship) does: it starts by returning ship.Metadata.PlayerIndex when ship.IsSignificant. Meanwhile that method has no comment of its own. So the three-argument overload carries two summaries, which doc tooling probably merges or warns about, and the method the first summary actually describes has none.

The fix is only to move that block down so it sits directly above GetAllegianceForReducedShip(Ship), leaving the wording alone. Rewording it or merging it into the other summary would blur two separate contracts. The three-argument summary keeps its cref to the one-argument overload. No behaviour changes, so there is nothing to test beyond the docs building cleanly without a duplicate-summary warning.